The login test sets up its restricted "clerk" account by copying the admin's row in the Users table with raw SQL. That skips the real user-creation path, so the test can pass even when users made in the program are broken. The clerk should be created the way an operator would create one.

Today Login_Refuses_Wrong_Password_And_Menus_Follow_User_Rights deletes any old clerk. It then builds one with a temporary table: it copies admin's row, shifts Number by 1000, sets UserName 'clerk' and Password 'pw', zeroes Code and U169, and inserts the row back. That row only works while admin's column layout and default rights happen to suit it. It also never exercises the C2 Users Manager form, FrmCNE2. So if saving a new user there, hashing the password or storing rights goes wrong, the later checks on login and menus would not notice. Presumably U169 is the Files-menu right, but that mapping is unclear and buried in SQL.

I'd rather drive FrmCNE2 through Ui.When and open it by clicking MenuC2 on the started main form. In the handler I press CmdNew, fill UserName "clerk" and NewPass "pw", clear Check0 (administrator), select List1 item 27 and clear Check1 for that right, press CmdSave, then close the form. This relies on index 27 being the Files menu's entry, and the comment says so. The rest of the test stays the same. After the setup it starts Main again and logs in through FrmOpenE. It should still show that the wrong password is refused and that clerk lacks the Files menu. Whether CmdSave raises a message that Ui.Messages must swallow still needs a look.